Several identifiers in the codebase are misspelled. One is the seconds parameter of the clock-formatting helper. Another is the date-formatting method on the database interface, its implementation, and every caller and test that uses it. The names should be spelled correctly so the code reads cleanly and people stop copying the typos.

In this file, GetClockString takes its argument as timeInSecods and uses that name three times, to compute hrs, mins and secs. The misspelling has no effect on behaviour. Because the name is private to the method, I only need to rename the parameter and its three uses. The arithmetic stays exactly as it is, so output such as "1:05" or "1:00:05" cannot change.

The larger part of the job is the public typo formateDateAsString. It is declared on the database interface and implemented in the database class. It is also called when a player's knocked-out time is recorded and in the database test. I'll rename it to formatDateAsString everywhere together, so the interface and the implementation still match and the build compiles. The mislabeled region doesDatabaseExit is renamed to match its method. Before finishing, I still need to search for any other callers or mocks of the old name. The existing test asserting "2015-03-14 21:05:00" should keep passing under the new method name. That confirms the rename changed nothing else.